The CASACLIMA_PRO code no longer resolves `Edificio.UnitàImmobiliare` and `Edificio.clDispersione_11300` through the short `Edificio.` prefix. `Edificio` probably now binds to something other than the intended namespace, such as a member or an import. The zone collection loop and the two routines that merge dispersions by structure, gamma/beta or orientation need to compile again and behave as before. Across the project, these types should be referred to the same unambiguous way.

In this file, five places refer to building types with the bare `Edificio.` prefix. The loop that gathers zones walks `ClGlobal.edificio.UnitàImmobiliari` as `Edificio.UnitàImmobiliare`. It takes every unit when `InteroEdificio` is set, and otherwise only the unit whose GUID matches `GUIDUI`. The two merge routines build a `Dictionary(Of String, Edificio.clDispersione_11300)` and loop over `lista` with the same type. One keys on IDStruttura, gamma and beta. The other keys on IDStruttura and Verso. The short prefix is probably now ambiguous in VB because of the lowercase `edificio` member on ClGlobal or another `Edificio` symbol that is reachable. Other files are already switching to the `Archivi.Edificio.` and `Archivi.Solare.` forms, so I'll follow that pattern.

I'll qualify each of those references as `Archivi.Edificio.`. I won't add an Imports alias. An alias could clash in the same way, and it wouldn't match the explicit style used elsewhere. Only the type names change. The keys, the `On Error Resume Next` handling and the `DispersioneAccorpate` initialisation stay exactly as they are.

Other spots that still use the short form need the same fix, and I should still look through the rest of CASACLIMA_PRO for them. A test should confirm that the whole-building and single-unit zone collection return the same zones as before. It should also confirm that merged dispersions with the same structure and orientation, or the same gamma and beta, still collapse into one entry under unchanged string keys.